The workshop test for adding labour and pre-invoicing a service does not test the real path. It writes the service's MO order straight into PedidosTaller instead of letting the service orders screen create it through the service screen's "MO" button. It also books the hours to the shared employee T002, so its hours can clash with other tests' bookings. The test should make the MO order the way a user does, open it from the service's orders grid, and add labour there. The mechanic should belong to the test. The checks should show that the labour landed on that order.

Right now LaManoDeObraSeAgregaYElServicioSePrefactura receives a machine and opens its service. It then inserts its own PedidosTaller row of type MO with a made-up pedido number and sets txtPedidoMO by hand. It picks employee T002 by key, books 08:00 to 10:30, and pre-invoices. The final hours check joins PedidosTallerMO to PedidosTaller by movement and takes the single value. The frmOrdenServicio flow, which is what creates the MO order in practice, never runs. T002 is shared, so if another test books that mechanic for an overlapping slot, the labour validation can reject this test's line or someone else's.

I want two small helpers. The first creates a mechanic of the test's own in Nom_Empleados, with a unique key built from Unico, and returns its Id_Empleado. The second queues an answer for the service orders dialog. That answer starts a new order, marks it FACTURABLE, assigns the mechanic, and picks the service's case through frmSelCasoServicio by filtering on "TODOS" and the case number and clicking the first row. It then accepts, sets classification and labour type, books 09:00 to 11:30 with 2 billable hours at 300, and adds the labour line. It closes the dialog in a Finally, so a failure inside cannot leave the form open and hang later dialogs. The case number comes from RecepcionMaquinaria for the movement RecibeMaquina returns.

In the test itself, I queue that answer and then press cmdMO. I go back, reopen the service, and find the GridPedidos row whose ColTipo is "MO". A content click on its ColPedido cell should load the order into the labour panel. An Application.DoEvents gives the screen a chance to finish loading. I read txtPedidoMO from the screen instead of inventing it, then add a second labour line, "CAMBIO DE FILTROS", from 12:00 to 14:30. That is the same mechanic on a slot that does not overlap the 09:00 to 11:30 line, so an overlap check cannot reject it. Pre-invoicing from GridServicios stays as before.

I could have kept the SQL insert and just swapped in a private mechanic. But that would leave the order creation through the MO button untested, and would keep hiding whether the orders grid leads back into the labour panel. Going through the UI costs a nested dialog, but both screens get exercised.

The old hours query needs to change. With two labour lines on the same MO order, a join on movement alone could return either line's hours. I now filter by the pedido and by the "CAMBIO DE FILTROS" description and expect 2.5. I also assert that the MO order's Movimiento is the service's movement, which shows the service orders screen tied it to the right service. The rows in GridMO are counted before leaving the panel, and I expect 2: the line from the service order plus the one added here. EnPantalla returns movement, pedido and row count together as an object array.

The selection dialogs raise CellEnter and call their content-click handlers, and on Mono that can fire while Rows.Add is still filling the row. The grids' CellEnter handlers probably need a guard that skips rows whose first values are still empty, or the case picker may act on a blank row. That still needs a look in frmSelCasoServicio. The test should pin down that the MO button yields an MO order on the right movement. It should also show that a click on that order opens it for labour, that both lines exist, and that the service ends up authorised for invoicing with action FINALIZAR.